Several problems in the card/online payment integration need fixing together. The card balance query hits a malformed endpoint path. Refund, cancel and close requests always send the original hold number as the external order id, even when a refund number is supplied. Card and code payments send the whole order total instead of the amount being paid in this step. Two gateway error codes, 905120 and 900892, are not recognised as failures. The payment flows need to behave correctly for split payments and refunds.

The method picks the endpoint and signature field list per function name. For "getcardmoney" the url is "extapi/pay/queryCardBalance" with no leading slash. The other urls are probably joined to the base address the same way, so this one likely builds a broken address. I'll add the slash to match. When the request form is built, out_order_id is always hold_sn. For close, cancel and return, the gateway probably expects the refund's own number so each refund is tracked separately. I'll use ForestJson.GetItem(js, "refund_sn") when func is one of those three and the value is not empty. Otherwise I keep hold_sn, so callers that send no refund_sn still work.

Both the card payment form (card_no/card_pwd) and the code payment form (code) set order_price from js["sum_pay"], which is the whole order total. With split or partial tenders, that charges too much. I'll read js.GetDecimal("cur_pay") instead, so the value is typed and matches what this step pays. I still need to check that every caller fills cur_pay. If it doesn't, GetDecimal probably yields zero.

In the result mapping, codes such as 7002, 500013 and 11001 fall into the FAIL branch. 905120 and 900892 are not listed yet, so they land wherever unknown codes go. I'll add them next to the others so that RealPayType, code and order_status all become FAIL. Tests should check the balance query url, refund_sn used for return with fallback when empty, order_price taken from cur_pay, and the new codes mapped to FAIL.